A handler attached to the clipboard executer's OnQueryClipbrdFmtStr event cannot rename the clipboard format. Whatever it writes to the args' FmtStr is ignored. Copy, CanPaste and Paste should all use the name the handler picks, so callers can choose their own clipboard format names.

In GetClipbrdFmt the executer builds the name from the rule's ClipbrdName, or from the default "BRITETIX_{db}_{table}". It then raises OnQueryClipbrdFmtStr, but the new args object is thrown away and the original clipName is returned. So a handler's change to FmtStr never takes effect. The second lookup, which is probably the one Paste and CanPaste rely on, keeps the args but still returns clipName untouched. The fix is to read args.FmtStr back into clipName after the handler returns, in both places. That way copy and paste agree, and the doc comment needs rewording to say paste starts from the default rather than always using it. A rule's custom ClipbrdName still only lines up with paste when it matches what the paste side ends up with. That mismatch stays as it is.

The test attaches a handler that sets a fixed name, clears the clipboard and copies an Orders record. It then checks three things: Clipboard.ContainsData under the handler's name, CanPaste returns true, and pasting adds the record so the next row reads "B". That shows the copy side and the paste side both honour the handler.